When a non-permission built-in report is chosen in the main window, either from the action pane or through the other report path, the permission wizard opens. That is the wrong wizard for these reports. They should open the account selection wizard instead. When the choice comes from the action pane, that wizard should already have the chosen report selected and open on its second step. Permission reports should keep using their existing wizard.

In both places in MainForm that launch a built-in report, the code always creates a frmBRWizardForPermission. In the action-pane branch this happens even after IspermissionReport has just been set to False. The later path also sets IsDialogCancelled to True before showing the dialog. Non-permission reports belong in AccountSelectionForm, which can already collect inputs and display the report itself. Because that form shows the report, IsDialogCancelled can stay True and MainForm does nothing further afterwards. I'll record that in a short comment. AccountSelectionForm needs the same BRSelectionInfoObject and IsInputFromActionPane properties so MainForm can set them the same way it does for the permission wizard.

In the action-pane branch I swap the form outright. In the shared path I choose the form based on IspermissionReport. The two form types share no common type for If(), so I wrap one side in CObj. The assignment then relies on the variable accepting either form, and I should confirm that for objDirectoryPermissionCreateSingleObj. On load from the action pane, AccountSelectionForm finds the tree node by ReportKey, simulates a click on it, then advances one step. That code runs after On Error Resume Next. If ReportKey matches no node, the lookup fails, the error is swallowed, and the wizard probably stays on step one, which still needs a look. Tests should pin down three things. A non-permission report from the action pane opens AccountSelectionForm on its second step with that report selected. The non-action-pane path opens it on its first step. A permission report still opens frmBRWizardForPermission.